Two problems need fixing. The replication watcher skips icon files whose extension is lowercase ".ico", so those files are never replicated. Only ".ICO" is picked up. Separately, the service starts under the name "ServiceProfiler" and not the product-label name. Both lowercase and uppercase icon extensions should be watched. The service should run under its intended "<product> Service" name.

The watcherFilterFILES regex only accepts a fixed set of extensions, and matching is case-sensitive. For icons that set lists only "ICO", so "logo.ico" fails the filter even though it is the same kind of file. I could add RegexOptions.IgnoreCase. That would widen every extension, though, so "PS1" or "Bat" would start matching too, and the doc comment says exact case is intended. Adding "ico" as its own alternative keeps the change narrow. Mixed forms like ".Ico" still won't match, which I accept. The doc comment has to say that icons allow both cases. A test should check that "a.ico" and "a.ICO" match, and that "a.PS1" and "a.Ico" still don't.

For the name problem, the constructor sets ServiceName from productName before it calls InitializeComponent. The existing comment already says InitializeComponent resets it to "ServiceProfiler". Rather than editing the designer-style method, I set ServiceName to productName + " Service" again right after that call and update the comment to match. It's worth checking whether the installer or anything else depends on the old name.